The camber script's private helper for the front wheels is misspelled as ChangeForntCamber. Its counterpart ChangeRearCamber is spelled correctly, and the suspension script has the same typo. This makes the code harder to search and read. The helper should be spelled correctly everywhere, with no change to behaviour or saved preferences.

In CarCamber, the front-wheel helper is named ChangeForntCamber. It is called from both branches of the load logic: when a saved "FrontWheelCamber" + carid value exists, and when it falls back to 0.55. The public FrontSuspention handler calls it too, and that handler also writes the slider value to PlayerPrefs. The rear helper is already ChangeRearCamber, so the front name is just a typo. Because the method is private and not public, renaming it means updating only the call sites in this class, which are the two load branches and FrontSuspention. The PlayerPrefs keys stay untouched, so existing saves still load.

I am leaving FrontSuspention as it is, misspelling included. It is public and is probably wired to a slider event in a scene or prefab, and renaming it could silently break that binding. The same fix applies to ChangeForntSuspention in carsuspen. There is no new behaviour for a test to pin down. The check is that the project compiles and that the front slider still loads, applies and saves camber as before.